In the lazy-record wrapper for quantity discounts, the field holding the owning list is named exactly like its type, loQuantityDiscount. The field holding the data row is called m_lo, although it holds a dorQuantityDiscount record, not a list object. Both names mislead anyone reading or changing the class, and the sibling wrappers for item tax, schedule, department and category have the same problem. The fields should have names that say what they hold, matching across these classes. Nothing visible to callers should change, and the values the public properties return must stay exactly the same.

Right now lorQuantityDiscount keeps two private fields. One is the parent list, declared as loQuantityDiscount loQuantityDiscount, so the field and its type share a name. The other is the record, dorQuantityDiscount m_lo. Both constructors set them. The lazy one builds a fresh dorQuantityDiscount, fills in ID and Description, and marks it Inactive when id > 0. The other keeps the passed record by reference. ID, Code, Name, Inactive and HQID all read through the record field. Having a field named after its own type makes every this.loQuantityDiscount read like a type reference. The m_lo prefix suggests a list object when the field is really a row. That is the whole problem. It is about naming, not behaviour.

I'll rename the fields to m_parent and m_dor. The m_ prefix matches the class's other fields. "dor" echoes the record type prefix, and "parent" matches the constructor argument. I'm not introducing a generic base field in lorBase, because each wrapper's record type differs and that would be a larger design change than a rename. Both fields are private, so no code outside the class can reference them. I'll apply the same rename to lorItemTax, lorSchedule, lorDepartment and lorCategory so the family reads alike. lorSchedule keeps its separate m_inactive flag untouched. lorCategory keeps m_dep_code as is. Within lorQuantityDiscount the parent field is only assigned in the code I'm editing. Whether any other member reads it still needs a quick check before I compile.

No logic moves, including the lazy Inactive condition, which stays as it is. A test should pin down unchanged behaviour. For a record-backed instance, ID, Code, Name, Inactive and HQID must match the record, including after the record is mutated, since it is held by reference. For the lazy constructor, ID and Code must reflect the arguments. Inactive must be true for a positive id and false for zero or a negative id.